The editable financial statement grid misbehaves in several ways. Loading an account that has no description entries crashes the screen. When saving, every row takes the description of whichever row is currently selected, not its own. Column values are written one slot too far to the right, and a statement with fewer columns than the grid shows throws an out-of-range error. Typing in the description column can also throw if the editor is not a plain text box. Each row should keep its own description and values, and these cases should be handled quietly.

When the grid is filled, the mirror item's Descricao is read directly from the first entry of unidadeInfo.DescricoesContaInformacaoFinanceiraDemonstracaoFinanceira. This happens in both branches: the one that adds _escalaQuantidade when PlanoConta.IndicadorQuantidade is set, and the one that does not. If that list is empty, indexing [0] throws and the control fails to load. Other parts of the screen can probably handle an empty description, so I would rather fall back to string.Empty than stop. In the quantity branch the result is then just the separator space followed by the scale. That is not the case the nearby comment describes: it covers a missing scale, which leaves a trailing space rather than a leading one.

The saving loop walks the grid rows through a variable named linha. Inside it, the description is taken from dgvEditavel.CurrentRow rather than from linha, in both places where indice is greater than -1. As a result every item built in that loop gets the text of whichever row the user last clicked. The code also casts that cell to DataGridViewComboBoxCell only to read EditedFormattedValue. That property exists on the base cell type, so the cast adds nothing and would throw if the cell were some other kind. Reading linha.Cells["Descricao"] directly fixes both problems. I am leaving the fallback branch alone, since it does not use CurrentRow.

The switch on i handles cases 1 through 10 and maps each one to ValorColuna1 through ValorColuna10. It then writes into ColunasInformacaoFinanceiraDemonstracaoFinanceira[i]. The list is zero-based, so column 1 lands in slot 1 and the first slot is never filled. Column 10 also needs an eleventh element to exist. Shifting every case to [i - 1] lines the values up with their columns.

A statement can have fewer columns than the ten cases cover. So I am putting a check around the whole switch: it only runs when i is not greater than the column count. I considered checking inside each case instead, but that repeats the same test ten times. One condition in front of the switch is simpler. Case values that the switch does not list still fall through untouched, as they do today. One side effect to note: when the guard skips a case, the code that sets ValorColunaN to "0" when it is empty no longer runs for that column. I need to check whether anything later depends on that default being there.

In the key handler for column index 1, the code casts sender straight to TextBox in order to limit the length to 100 characters. If the editing control is anything else, that cast throws. Checking sender is TextBox first means the limit applies only to text boxes, and any other control passes through without error. It might look cleaner to grab the editing control from the grid instead. However, the handler is already written around sender, so I will keep that approach.

Tests should cover the following. A unit with no description entries should load with an empty description, or with a space plus the scale when the quantity flag is set. A grid with several rows should save each row's own description, no matter which row is selected. A value typed in the first column should end up in the first column object. A statement with fewer columns than the grid should save without an out-of-range exception. Typing in the description column should still stop at 100 characters.